This file has picked up small bits of redundancy that make it harder to read. String values read from the database get an extra conversion to string before trimming. Some locals are declared on one line and assigned on the next, and one DateTime is built with a default value that is overwritten at once. In the accounts list adapter, the row text is set twice in a row. I'd like these tidied so the code says what it means. Behaviour has to stay exactly the same: the same fields shown, trimmed the same way, and the same date parsing.

This is a cleanup with no change in behaviour. When the inventory form fills its text boxes, columns 10 and 13 are read with reader.GetString, which already returns a string. The code then calls ToString() and after that Trim(). The extra call returns the same string, so dropping it leaves the trimmed text the same. The other boxes are not trimmed, and I'm keeping them that way because the comment says columns 10 and 13 are trimmed.

Fill_ListView_Name declares a ListAdapterInventory on one line and assigns it on the next. I'll fold that into one declaration. The adapter is still built with the same arguments, and its constructor still opens the connection and reads the names. In the date conversion, DateValue is first set to new DateTime() and then overwritten by ParseExact. The default value is never read, so a single declaration with ParseExact is equivalent. The format string, the InvariantCulture argument and the Substring expansion to a four-digit year stay as they are. A badly shaped input still throws from Substring or ParseExact, exactly as the comment describes.

In the adapter's GetView, Text.SetText(item.Name, BufferType.Normal) runs twice back to back. The second call is idempotent, so I'll keep one. Related tidy-ups in other files are similar: removing redundant casts and ToString calls, and merging declarations. Those should be checked separately.

A test only needs to pin down that nothing changed. Stored values with surrounding spaces in columns 10 and 13 should come back trimmed. A two-digit-year date like "05/03/24" should still become the same month and day parts. Each account row should still show its name.